The comments around the progress dialog in the data log population code say the completion callback "closes" the form. That is inaccurate: the callback only ends the modal loop started by ShowDialog. The comments should describe this correctly so maintainers are not misled about the form's lifetime.

Today the code starts mPopulateThread and then calls mPopulateForm.ShowDialog(), which blocks the UI thread. The comment says it blocks "until PopulateThreadCompleted closes the form". In the exception path, if mPopulateThread.Join(1000) times out, a new CancelThreadForm is created so that "the completion callback has a dialog to close". Both comments describe the callback's effect as closing a form. What matters to the UI thread is only that the callback ends the ShowDialog modal loop. Whether it disposes or reuses the form is a separate question, and I still need to check PopulateThreadCompleted to confirm what it actually does.

I am only rewording these two comments to say "ends its modal loop" and "a dialog to end". No behaviour changes, so there is nothing new for a test to pin down. The wording should still match the callback's real behaviour, which is worth reading once before settling on it.